The customer ship-to object claims to be a business logic object, but only its InDatabase check can be reached through that interface. Code that works with business logic objects generically can't delete it, ask whether it is marked deleted, collect its update statements, save it, or get at its underlying row, even though the class already has public methods for most of these. Other document classes have the same gap. I want the ship-to to be fully usable through the shared interface, so generic save and delete code can treat it like any other business object.

Right now the ship-to wraps two rows, m_CustomerShipTo and m_CustomerShipToInfo, and only InDatabase carries an Implements clause for IBusinessLogicObject. Delete, MarkedAsDeleted, GenerateUpdateStatements and Update exist as public members with the right shapes but aren't bound to the interface. The interface also needs a DataRow member, which the class doesn't provide at all. Until each member is wired up, the class won't compile against the full interface, and callers holding an IBusinessLogicObject can't reach that behaviour.

The fix is to put Implements clauses on the existing members rather than write separate wrapper methods. Their behaviour stays as it is. Delete still marks both rows. MarkedAsDeleted still reads only the ship-to row's flag. GenerateUpdateStatements still adds the ship-to statement first and then the info statement. Update still sends both in one call. GenerateUpdateStatements and Update stay Overridable, so a derived class's override is what the interface call reaches. For DataRow I'll add a private explicit implementation that returns m_CustomerShipTo.DataRow. That keeps the public surface of the class unchanged. The choice of row follows the existing rule that the ship-to row speaks for the pair. The info row isn't exposed through this member, so generic code that inspects DataRow sees only the ship-to side. The contact, inventory transaction and session, picklist and table-row base classes need the same wiring, and some of them also need a Delete or Update they lack today.

A test should cast a ship-to to IBusinessLogicObject and check four things. Delete must mark both rows. MarkedAsDeleted must reflect the ship-to row. GenerateUpdateStatements must add exactly two statements, in ship-to then info order, to a list that may already hold entries. DataRow must return the ship-to row, not the info row.